The help matcher can't build on a target or toolchain that lacks the regex source generator, because its word splitter depends on it. It needs to compile there too, while splitting questions and topics into words exactly as it does today.

Right now `NotAWord` comes from a `[GeneratedRegex("[^a-z0-9]+")]` partial method, `CreateNotAWord`. The generator only exists on newer frameworks and compilers, so the build breaks wherever it is missing. That is probably why the other files in this change touch the project's targeting. I could wrap the attribute in conditional compilation and keep two paths. A plain field initialised with `new Regex(...)` and `RegexOptions.Compiled` is simpler, works everywhere, and still gets a compiled matcher, so I'm going with one path. The class can keep its `partial` modifier. It does no harm, though it is probably no longer needed.

The pattern has to stay exactly `[^a-z0-9]+`. The removed comment said only lowercase letters are listed because `Sequence` lowercases first. That reason still holds. The field's own summary already says anything outside a-z and 0-9 becomes a space. Tests should pin down the splitting: an accented letter splits a word in two, digits are kept, and runs of punctuation or spaces collapse into one break.